Add test coverage confirming that a uap11:ResourceGroup attribute on a COM interface package extension in an AppxManifest survives a read and write round trip. Without it, a regression could silently drop the attribute, and repackaged MSIX manifests would lose their resource group assignment.

The existing tests build manifests from a shared template, `Manifest`, by substituting VERSION and then reading them back through the `Read` helper. The COM extension's `Uap11_ResourceGroup` property is part of what is parsed and written, but nothing in these tests checks that it is actually preserved. I want a focused test for that single attribute, rather than widening the shared template, so that the other tests keep their current input.

To build the input I derive it from the template with string replacements. First I declare the uap11 namespace just ahead of IgnorableNamespaces, because a prefixed attribute is not valid XML without that declaration. Then I add uap11:ResourceGroup="Group1" to the windows.comInterface com:Extension element. The test reads that file, writes it out with `WriteToManifest` using a fresh `AppXManifestSchema`, and asserts that the write returns true. Finally it re-reads the written file and checks that `ExtensionList_Com[0].Uap11_ResourceGroup` is "Group1". Checking the written output, and not only the parsed object, is what pins down the full round trip.